When parsing a PROXY protocol v2 header, the full header length is worked out in two separate places: once to check that enough bytes have arrived, and again to set the proxy size that gets skipped. Both use the same formula. Keeping two copies invites drift, where the completeness check and the skip amount could disagree. The check and the skip should always use one agreed header length.

Today, once the address family is known, the code takes the fixed minimum (len_ipv4 or len_ipv6), raises it to len_cmd_fam plus the big-endian length at buffer[offset + 14] and buffer[offset + 15], and compares count against that to decide whether the header is complete. Later, when it builds the IPEndPoint, it recomputes the same Math.Max into proxySize. The two results match only because the expressions are written identically, which is easy to break when one is edited. I also reuse oneLen for the grown value, so its name no longer fits.

I will declare an int headerLen next to tagIS_IPV4, set it in the completeness check, and assign proxySize = headerLen. The alternative is to set proxySize directly in the check, but that would give proxySize a value on the path where ret becomes 0. headerLen is only read when ret stays positive, so it always holds the checked value when it is used. A test should pin down that a header with trailing TLVs is skipped by exactly len_cmd_fam plus the declared length, and that a truncated header still yields ret 0.